The date on each due installment of an invoice is called by a generic "date" name, both on the installment itself and on the installment line written out for it. In an invoice, which already has its own date, that name doesn't say whether it holds the issue date or the date the installment falls due. The installment's date and the line's date field should both be named for the due date, so readers and callers can tell them apart. The schedule the invoice produces, including the holiday-period adjustments, must not change.

Today the invoice document builds a list of due installments in `_ListaVtos` and keeps each one's date in `Fecha`. When there is a single installment, it gets `Fecha_Base` and the invoice's `Total_A_Liquidar`. Each installment's `Fecha` is then checked against up to four holiday periods from `Oficar.Datos`. When the first matching period is found, its fixed date replaces the due date if that fixed date is later than `zSQL.FechaMinima()`. Its day count is then added if it is above zero. Finally each installment becomes a line `lf`, numbered from 1, whose `Importe` and `Fecha` are copied from the installment.

The problem is only the name. On an invoice, `Fecha` reads as the document date. Someone reading the holiday logic, or the line that copies the value into `lf`, has to work out from context that it is the due date. Renaming it on `DueInstallment` to `Vencimiento`, and using the same name on the line object, makes each use state what it holds. I'm also moving the line's field to `Vencimiento`. Probably the line type carries a field of that name, or is getting one alongside this change. That needs a look, so that `lf.Vencimiento` lands in the column the installment tables expect and not in a different date column.

I'm keeping this a straight rename rather than adding a second property that forwards to the old one. A forwarding alias would leave two names for one value, and the ambiguity would remain for the next reader. I'm also leaving the nested If/Else chain for the four periods alone. The comment above it says that only the first matching period moves the date and that a moved date is not checked again. Folding it into a loop would risk changing that rule, and that isn't what this task is about. So the comparisons, the `FechaMinima` guard, the `> 0` day check and the order "fixed date first, then add days" all stay as they are, with only the member name replaced.

The edge cases are about consistency rather than new behaviour. Every read and write of the installment date has to move together: the single-installment path, all eight comparisons against period start and end, the eight assignments, and the copy into `lf`. If one `Fecha` is left behind on a type that no longer has it, the build should catch it. If the line type still has some other `Fecha` member, though, a missed copy would compile and silently fill the wrong field. That case is worth a careful search. Anything else in the project that reads `DueInstallment.Fecha` must be updated too, and so must anything that reads the line's old date field expecting the due date.

Other files in the same effort rename the order header accessor to `Cabecera` and add documentation to the customer base. Those are separate and don't touch the installment logic here. I just need to make sure that this file doesn't also rely on one of those renamed members.

A test should pin down that the generated lines are unchanged. A single-installment invoice should get one line numbered 1, dated at `Fecha_Base`, for the full amount to settle. For the holiday case, the commented example should hold: a due date of 10 Aug inside period 1, with a fixed date of 1 Sep and 5 days, comes out as 6 Sep on the line's due date. Another case should show that a date matching period 1 is not adjusted again by period 2 even if it then falls inside it.